The theory test for manually closing an order has a name suggesting every case involves a fiscalized order. Its data also covers a non-fiscalized order, where no popup appears. The name should describe what the cases really check, so failures read correctly.

The test ManualClose_OfAFiscalizedOrder_AsksTheCashierUnlessForbidden is driven by InlineData rows with parameters fiscalized, forbidden, answer, closed and popups. One row passes fiscalized as false and expects zero popups. So the theory also claims that a non-fiscalized order never prompts the cashier. The current name scopes the test to fiscalized orders only, which misleads anyone reading a failing case. Another row, fiscalized and forbidden, also expects zero popups, so "unless forbidden" is a fair summary of the behaviour the test checks.

I only rename the method, to ManualClose_AsksTheCashierOnlyForAFiscalizedOrder_UnlessForbidden. The parameters, data rows and body stay as they are. I could split the non-fiscalized row into its own test, but one theory over the fiscalized and forbidden combinations reads better. No production code changes. I should probably grep for the old name in case some filter or doc refers to it.